The card theme tests do not yet cover a card's story. The card info window has a story panel that should show the card's poem and its recommendation text. The theme day has a story tab that should show the card's intro, and from that tab the player should be able to open the card's own story page. Card 7's story data (CardStory, CardExtend and CardIntimacyAward rows) is meant to drive all three, and right now none of it is checked. A test should walk both paths so that a regression in either one is caught.

The theme tests today open and close the theme day and check that its controller goes away. They never touch the story features. The path I want to pin down starts in MainUI.Ins.OpenCardBag and waits until CardBagController.Instance holds two cards. From there it finds the bag item for card 7 and clicks it, then opens the info window's story panel with OnShowStoryInfoClick. At that point m_StoryInfo should be active, m_Poetry should read "山岚起处是归途", and m_RecommendLabel should show the two recommendation lines joined by a newline. That output depends on the CardExtend row for card 7 existing in the fixture data. The other data for card 7 (story and intimacy award rows) probably needs adding as well, and I still need to check that.

Next comes the theme day. The test waits for CardThemeTool.CurrentTheme() to report theme 1, so the test clock has to place the story tab's theme on the current day. It then opens the day through OnCardThemeDayClick and clicks the "Story" tab. The story sub-window is expected at m_SubWnd[0]. Its m_Intro text should match card 7's intro. Clicking the card story button should open CardStoryController with NowDetailCardId set to 7.

According to the task's comment, that story hangs off the new player's finished story line, so the fixture's player state may need that line marked finished, which is worth checking. I close everything in order afterwards: the story panel, the bag (OnCloseClick is called twice, probably once for the info window and once for the bag), the story controller, and finally the day. Later tests share the lobby fixture and need a clean UI. Adding card 7's intimacy data probably also invalidates the card-love test's check that card 7 has no intimacy, so that check has to go.